The fault-list-by-node screen crashes in two situations. One is when Android recreates it after rotation or process death, because the fragment cannot be rebuilt and its location code, FTTx flag and coordinates are lost. The other is when the user leaves the screen before the fault list finishes downloading. It should survive recreation with its inputs intact and ignore late network results.

Right now FaultListByNodeFragment has only one constructor, which takes lCode, isfttx, _lat and _lng. Android's fragment manager re-instantiates fragments through a parameterless constructor when it restores them. That fails here, and even if it succeeded, LocationCode, _isFTTx, _cur_lat and _cur_long would be empty. I'm adding a public no-arg constructor, writing those four strings to the bundle in OnSaveInstanceState, and reading them back in OnCreate when savedInstanceState isn't null. Switching callers to an arguments bundle is cleaner, but it would mean changing every place that creates the fragment. Save/restore keeps the existing constructor and its callers working as they are.

The second crash is in the UploadValuesCompleted handler, which casts Activity and calls RunOnUiThread. If the fragment has been detached by the time the response arrives, Activity is null. I capture it in a local and return early when it's null. I check again inside the posted lambda, because detachment can happen between posting and running. A test should rotate the screen and check that the four values come back. It should also leave the screen mid-request and confirm there's no crash.